The scene compositions each carry their own copies of the same building helpers: child objects, buttons, labels, windows and Zenject bindings. These copies already differ slightly from one another. The disclaimer scene should build its buttons and children the same way as the other scenes, so there is one behaviour to maintain instead of several drifting ones.

Today the disclaimer composition has a private Child that creates a GameObject with a RectTransform and parents it with worldPositionStays false. Its Button adds an Image, then a Button, then a "Text" label holding the localized term. Other compositions keep near-identical private copies. Some of their Child helpers create the object without a RectTransform, so the copies are already diverging. Now that a shared Compose class exists, I route both helpers through it. Child becomes a one-liner that calls Compose.Child and passes typeof(RectTransform), so disclaimer children keep their RectTransform. Button calls Compose.Button(GameObject) on a fresh child and then adds the label.

I don't use the three-argument Compose.Button. It creates its child and caption label through Compose.Child, which adds no RectTransform, and I still need this file's Label, which probably does something extra with localization terms. Component order stays Image, then Button, so the result is unchanged. A test should check that each disclaimer button has a RectTransform, an Image, a Button, and a child "Text" showing its term.